The FrmTOPSendServerView form, and several sibling forms, no longer build. Its code refers to a batch of names such as c_tranid, cChuadnum, cTotalTopBuy, the StrHead1TopSet and StrHead2TopSet series, StrHead3ToSet, StrToChuad1Set, StrToChuad2set and StrWinRewardHead3Top. Nothing in the class declares them, so the compiler reports them as undeclared. I want the form to compile again without changing what it does at run time, so the sending and viewing screens can be built and used. Each name should resolve to a plain string, with the other forms' missing names fixed the same way.

FrmTOPSendServerView is a partial class split across several files. Its methods use a set of identifiers that no partial declares: the cChuadnum/cChuadnumHead pair, cTotalTopBuy and cTotalTopBuySlide, the numbered StrHead1TopSet and StrHead2TopSet names, and a few others. The usages probably treat them as string keys, such as setting names, column names or table names. Since they are undeclared, VB stops the build with "not declared" errors. The sibling forms (FrmTOPSend, FrmTOPSendServer, FrmTOPSendServerAll, FrmTOPwin_KEEP and others) have the same problem with their own names.

The least invasive fix is one class-level Private ReadOnly String field per missing name. Its value is NameOf of itself, so each holds its own identifier as text. That gives every use site something to bind to without my guessing meanings the code doesn't state. The only exception is where the intended value is plain, like a number format, where a literal makes more sense. That case lives in another partial, where pcurs5 gets "#,##0". I could rewrite each use site with inline literals, or add method-local Dims. Both options touch many more lines and spread the guesswork around. Putting the fields at class level in a partial means every other partial file of the form sees them, which is what the scattered usages need.

The main edge case is duplicates. VB is case-insensitive, and all partials of a class share one member namespace. So a name like StrToChuad2set must not also be declared, in any casing, in another partial of FrmTOPSendServerView. FrmTOPSendServerView already gets KeepcurDate, pcurs5, sql_topsend_view and sql_user_cmd in other partials, and FrmTOPwin_KEEP gets fields in four separate files, so I need to check for collisions across each form's partials. A method-local Dim with the same name would shadow the field, which compiles and is harmless. I should still check that no method relied on the name as something other than a string.

As a check, the whole project should build with none of these names reported undeclared. Each field's value should equal its own name. I still need to look at the run-time paths that use these strings as keys or table names to confirm that the identifier text is an acceptable value there. If a real lookup needs a different value, that site needs its own follow-up.